The data edit form mishandles dates and times in several places. The date-time pickers show the hour on a 12-hour clock with no AM/PM marker, so 3 PM and 3 AM look the same and can be entered wrongly. An integer column's default value can also be lost or misreported when it does not parse cleanly. Time-only values that arrive as full date-time values are not always shown as a time of day. Users need times shown and edited unambiguously, and defaults that are correct.

Both date-time pickers in the editor build their CustomFormat from the culture's ShortDatePattern plus " hh:mm:ss". The lowercase "hh" is the 12-hour specifier, and the format has no AM/PM designator, so afternoon hours cannot be told apart from morning ones when they are viewed or spun. I'll switch both to "HH" for the 24-hour clock. I'm not adding "tt" instead, because that would put culture-dependent AM/PM text into the picker, while 24-hour is plain and consistent with seconds already being shown.

For integer defaults, the code seeds d with -9999999, ignores the result of Int32.TryParse, and then checks whether d still equals the sentinel. TryParse sets the out value to 0 when it fails, so an unparseable default never matches the sentinel and is silently turned into 0. A real default of -9999999 would also be dropped. Checking the bool that TryParse returns fixes both cases. The initial assignment becomes harmless and can stay.

In the formatting handler, a DateTime is converted to TimeOfDay only inside an inner branch whose condition I should look at again. A DateTime value that reaches the handler outside that branch falls through and displays as a full date and time. Adding an else-if on e.Value being a DateTime also converts those to TimeOfDay. A test should cover three things. A 15:00 value must display as 15, not 03. A non-numeric column default must leave defaultValue null. A DateTime value that arrives outside the existing branch must format as a time of day.